The encryption routines in this class prepend a three-byte UTF-8 byte order mark before encrypting. The length of that marker is written as a bare `3` in dozens of places: buffer sizes, total lengths and copy offsets. A reader cannot tell which `3` means "BOM length", and a change to one site could easily miss another. Every one of these spots should refer to the marker length through a single named value. The encrypted output must stay byte-for-byte the same as today, so existing encrypted files and streams still decrypt.

Each encrypt path works the same way, whether it takes a file, a memory stream or a byte array, and whether or not it compresses. It allocates a buffer three bytes larger than the payload and writes 0xEF, 0xBB and 0xBF into the first three slots. It then copies the payload in at offset 3 with Array.Copy and feeds the result to a CryptoStream, or first to a GZipStream. The number 3 shows up in `totalLen = fileIn.Length + 3`, in `new byte[totalLen + 3]`, in `bufferOut.SetLength(totalLen + 3)` and as the destination index of every Array.Copy. It means the BOM length every time, but nothing in the code says so.

The problem is readability and consistency, not behaviour. This pattern is repeated across the plain methods and their compressed twins. If the prefix handling changes later, someone has to find every 3 by hand. A missed site would size a buffer differently from where the payload is copied, and that would fail quietly or corrupt output. A single named size for the BOM ties all of these sites together.

I plan to use a constant on the shared constants class, `CSecureConstants.UTF8_BOM_SIZE`. No other file changes along with this one, so that constant probably already exists. I still need to confirm it exists and equals 3 before relying on it. Another option is a local constant or a private static byte array holding the BOM and taking its Length. That would also let me replace the three explicit index assignments. But it would mean reworking each method's buffer setup, not just swapping a literal. Putting the value on the shared constants class keeps it next to the project's other crypto constants, and any decrypt-side code can use the same value. I am leaving the `byteIn[0]`, `[1]`, `[2]` assignments as they are. They spell out the mark's bytes, and the comment already explains them.

I have to replace every occurrence that means the BOM and nothing else. That covers the length arithmetic feeding `totalLen`, the `new byte[...]` sizes, the `SetLength` calls on the output stream, and the destination offset in each Array.Copy. The source offset 0 and the copy lengths (`fileIn.Length`, `memoryStream.Length`, `bufferIn.Length`) stay as they are. In the compressed file path, `SetLength` adds the size to a `totalLen` that already includes it. I convert both additions as written so the resulting length does not move. Anything beyond a one-for-one substitution belongs in a separate change.

Because the constant's value matches the literal, nothing changes in execution. Buffer sizes, copy positions and the bytes handed to the encryptor stay exactly as they are. Keys and IVs are still assigned from `key` and `IV` in the same order. The only risk is a typo that swaps a length for an offset, or misses a site that should have changed. The decrypt side probably strips the same three bytes, and I should check whether it also uses a bare 3 that ought to move to the same constant.

A test should encrypt a known input through each entry point, compressed and uncompressed, with a fixed key and IV. The ciphertext must match a reference captured before the edit. After decryption, the plaintext should start with EF BB BF followed by the original payload, with the total length being the payload length plus the BOM size. A direct assertion that the constant equals 3 would catch anyone changing it without a format migration.